The beam inspector panel stores the guides toggle in a throwaway local, `showGuides`, before writing it to `beam.ShowGuides`. Similar needless temporaries are being cleaned up elsewhere in the codebase. The panel should read more directly, and its behaviour and layout should not change.

Right now the inspector draws the "显示轴线和截面" toggle with `LabText.Gui.Toggle` at the left 60% of the row. It passes in the current `beam.ShowGuides`, stores the result in `showGuides`, and on the next line assigns that back to `beam.ShowGuides`. The local is used nowhere else. It only splits one assignment over two statements. I'll assign the Toggle result straight to `beam.ShowGuides`. The rect, label text and argument order stay the same, and the "淡出并停止" button beside it is untouched.

This is the same tidy-up as in other spots: aliases like `cause`, `blueprint`, `mcFields`, and an unused `ga` lookup are being dropped or folded in. One thing to confirm is that `ShowGuides` is a plain field or a property whose setter runs even when the value hasn't changed. That was already the case, because the old code assigned every frame too, so behaviour is the same. No new test is needed beyond checking that the toggle still flips the guides on and off.